In the Knockout PvE battle, the rank list shows no distinct name for second place: that slot uses the first-place text, so the second-ranked player's name never shows. Each rank slot should show its own player name, and a test should confirm it.

BattleUI finds its rank name texts by path under "Player". The first and second slots both resolve to the "Player" Text, while the third resolves to "Player/Playername2". So second place overwrites first place's text, and the second name never reaches its own label. The fix is to point m_secondNameText at "Player/Playername1", which follows the numbering the third slot already uses. That is more direct than moving index bookkeeping into m_rankNameTransforms. The transform list then holds three distinct entries, so anything that positions or animates the rows should now move the right ones. That is worth a quick look.

For the test, I am extending the existing Knockout PvE mode test that already dumps the battle UI. It should assert that the dump contains a "Playername1" entry with non-empty text. That pins down that the second slot exists in the hierarchy and actually gets filled. The first-place line stays unchanged, so a regression back to sharing that text would show up.